The shared OLAP interfaces in Synetors.Olap are too thin for the XMLA / Analysis Services 2008 data layer now being built on them. Area items have no caption. Core OLAP elements have no unique name. Filters cannot report or set an "all selected" state, cannot hold back pending changes until they are committed, and filter expressions do not know their level. Calculated items do not expose their underlying member or MDX expression. There is also no contract yet for an OLAP connection or its settings. These contracts need to be filled out so the provider code can rely on them.

Right now several interfaces in this file are nearly empty. ICoreOlapElement declares nothing, IAreaItemViewModel exposes only CompareKey, and ICalculatedItemViewModel just inherits ICalculatedOlapElement. The filter contract has IsDirty and GetFilterMember but nothing for a tri-state "select all" or for staged edits. Code that builds MDX or shows items has nothing typed to reach for. The new XMLA types elsewhere already key everything by UniqueName and Caption. That is why the base contracts need these members too.

I give ICoreOlapElement a UniqueName. I add a new ICoreCalculatedElement that derives from it and carries the Expression, so a calculated member is simply its MDX expression under its unique name. ICalculatedItemViewModel then implements both ICalculatedOlapElement and ICoreCalculatedElement, plus a Member property pointing at the calculated element it wraps. I considered putting Expression directly on ICalculatedOlapElement, but keeping the core contract separate lets the query side depend only on the name-plus-expression pair. IsAllSelected is a nullable bool so the indeterminate, partly-selected state can be shown. HasPendingChanges and CommitChanges let the UI stage edits and apply them once, rather than hooking every IsDirty flip. IFilterExpression gets a settable Level. I also add IOlapConnection, deriving from Synetors.Olap.Core.IConnection, and IOlapConnectionSettings, deriving from IConnectionSettings, as empty marker interfaces for now.

Every implementer of these interfaces will break until it supplies the new members. I still need to go through the filter view models, calculated items and area items. Tests should check that IsAllSelected returns null when only some members are selected. They should also check that HasPendingChanges goes false after CommitChanges.